The project no longer compiles because `BarcodeLabelObjectViewModel` is declared in full in two source files. The compiler reports duplicate type and member definitions. Each member should end up defined exactly once, and the barcode panel and barcode data dialog should keep working as they do now.

Right now this file declares `BarcodeLabelObjectViewModel` as a non-partial class with its full member set, starting with `_dataTableTicket`, `_currentRowTicket` and `_barcodeTypes` and ending with a handler that calls `OnLabelObjectChanged`. Another file declares the same class with the same fields, so the build fails. The same kind of overlap exists for `BaseLabelObjectViewModel`, `BaseMappableLabelObjectViewModel` and `IFileInfo`, and each needs the same treatment.

I'll mark both declarations `partial`, because the class name must survive in both files. I'll comment out this file's member bodies rather than delete the file, and add a note saying which file the members are built from. That keeps the decision visible. Making the class partial alone would not be enough, since the duplicate members would still collide. Before commenting anything out, I still need to check that the kept copy has every member this one has and that the dialog's `_transaction` handling is the same. Otherwise something is silently lost. A test should confirm that the build succeeds and that `ApplyChanges` and `CancelChanges` still close a single undo transaction.